Pressing the back button on the spirit detail footer, the reservation screen, or the belongings screen, or choosing return on the Sukima minigame result panel, goes to the previous scene without that scene's arguments. For example, an event screen comes back without knowing which event it showed. Going back should restore the previous scene with the context it was opened with.

Right now the back handler in SetFooterButton calls SceneChanger.Instance.Prev with null as the context, along with a FadeTransition. So the scene we return to is rebuilt with no arguments. A scene like UnisonEvent probably depends on arguments such as EventId to know what to load. That means it loses its state on return, for instance it no longer fetches its event background. The same null or missing argument appears in the reservation screen, the belongings back button and the Sukima minigame's OnReturn handler.

SceneChanger already exposes GetHistoryContext. Passing its result into Prev at each call site is the smallest change. The alternative is making Prev fall back to history when it gets null, but that would change behaviour for any caller that passes null on purpose. Each call site keeps its existing transition. The forward navigation to SpiritDetail stays as it is. For the test, I enter UnisonEvent with EventId 7, open Belongings, and press backButton. It should assert that the event's background image is requested again. That shows the event was restored with its arguments.